When a user picks a reason from the custom selection popup, the handler tries to recover the chosen reason by parsing the line text. If a reason name itself contains a '-', or no name matches, the wrong reason or none is taken. The selection should map reliably to the reason the user tapped.

Right now the "CustomPopupSelection" handler takes args.Title, keeps only the text before the first '-', trims trailing spaces, and looks for a reason in result.ReasonList whose Name equals that text exactly. That breaks whenever a name contains a hyphen, since the split cuts it short. If nothing matches, FirstOrDefault returns null and item.Id then throws. Two reasons with the same name would also resolve to the first. The popup already reports which line was chosen, numbered from 1 in the list's order, so I'll index result.ReasonList with args.Index - 1 instead of matching text. That avoids any dependency on how the display string is formatted.

This relies on the popup lines being built from ReasonList in the same order with nothing inserted before them, which I still need to confirm where the popup is filled. The phone and packaging pickers use the same split-and-match pattern, so they should move to the index too. A test should pin down that a hyphenated name and duplicate names both select the right Id.